The `Lesen` method takes its base-path argument under the name `beis`, which tells a reader nothing. The parameter should get a self-explanatory name, and its XML doc comment should match that name, so the public signature reads clearly and IntelliSense shows something meaningful.

`Lesen` is a thin wrapper. It forwards a base path, an `XmlNode`, a `Scene` and a list of `RaytracerObject` to the static `ReadObjFile`. The first parameter is called `beis`, and the doc comment says only "Basispfad". The short name is unclear, though the other parameters `s` and `obj` are just as terse. I'll rename it `strBasePath`, following the type-prefix style the codebase probably uses. The `<param name>` tag has to change at the same time, or the compiler will warn about a doc comment that matches no parameter.

Behaviour does not change. The value still goes straight to `ReadObjFile` in the same position. C# callers that pass the argument by position are unaffected. A caller that used the named argument `beis:` would break, so I should search the project for that before finishing. I don't need a new test. Building cleanly without doc warnings is enough to confirm the rename.